Several names in the backup monitor and its shared component library are misspelled. Examples are the advance-backup launcher, the routine that reads the admin command file and starts it, the VMware backup-set entry type, the disk-image elapsed-time counter, and a password parameter. The misspellings also reach the trace file, so searching logs for the launcher by its proper name finds nothing. Please correct these spellings everywhere they are used, including in trace messages. Backup behaviour, the JSON backup-set format and the values written to profiles and status files must stay exactly as they are.

The incremental-backup check, IsIncrementalBackupchk, takes a parameter named apssword. It passes it to SnapNameCheck in both the vCenter branch and the direct-host branch. The method that runs an advance backup is named LaunchAdvacnceProcess, and that misspelling is repeated inside its own Write_Trace messages: the parameter dump, the System State map-file fallback, the directory-creation and permission failures, the input-data dump and the outer catch. It is called from GetCommandInfoandLunch, which reads the admin advance file and is itself called when ADMIN_ADV_FILE exists. In the shared library, Util.VMListDeatils is the element type that GetVMwareBackupsetContent deserializes, and DiskImageBackup.TotalTimeElaplsed is the public static TimeSpan that accumulates image durations.

None of this changes what the code does, but the names make the code harder to search and read. The trace strings matter more than the identifiers themselves. Anyone grepping a trace file for "LaunchAdvanceProcess" today finds nothing. So I want the corrected names to appear in the log text as well as in the code. Other wording in those trace messages stays the same.

I am doing a plain rename of each symbol at every use site. I am not adding forwarding aliases or keeping the old names alongside. Most of these are private methods or parameters used only inside this solution, so an alias would only keep the misspelling alive. TotalTimeElaplsed and VMListDeatils are public. I rename them at every reference in this solution: the reset blocks and the elapsed-time formatting in StartDiskImageBackup, the increment after WaitForExit in the TCP process runner, and the VMware backup loop and CalculateTotalVmSize. Any other assembly that binds to these public names has to be rebuilt too, so that still needs a look across the whole project before I finish.

The one rename with a possible runtime effect is VMListDetails. It is the target of JsonConvert.DeserializeObject over the saved backup-set file. Json.NET maps members by their names, not by the class name. The fields vm_datacentre, vm_ip, vm_name, vm_vmxpath, vm_size and vmSrvDetails keep their names, so existing set files should still load. I will check that nothing serializes type names into those files. If something did, the stored names would no longer match. The password parameter rename is local to one method and does not change what IsIncrementalBackupchk writes to the trace: the password is still replaced with "****". The DISKIMAGETIMEELAPSED value is still formatted with the same "{0:00}:{1:00}:{2:00}" pattern from total hours, minutes and seconds, so the stored profile value does not change.

Beyond the edits in this file, every caller has to move with it. That means both LaunchAdvanceProcess call sites in GetCommandInfoAndLaunch and the single GetCommandInfoAndLaunch call in the polling routine. I also want a solution-wide search for the old spellings in comments, XML docs and any reflection or string lookups. The doc comment on GetVMwareBackupsetContent names the type, so it needs the new spelling too.

For verification, the first thing is that the whole solution compiles, because the compiler catches any missed reference. Beyond that, a test should load an existing VMware backup-set JSON through GetVMwareBackupsetContent and check that every field comes back filled. Another should run the disk-image elapsed-time formatting on a span longer than a day and confirm the result still folds whole days into the hours. A third should confirm that the System State and catch-path trace messages now contain "LaunchAdvanceProcess". Finally, a search of the source should show no remaining occurrence of Advacnce, Lunch, Deatils, Elaplsed or apssword.